Two related gaps in the P2P provider need fixing. First, shutting down a node's manager should also close its live peer sessions and its listening port. Connected peers should see a disconnect, and nothing should still accept connections on the old port. Second, the same article reached through a different host (a mirror board) should share one crawl condition with the original rather than being tracked apart. Each subscriber must still get notifications, such as comment delays, under the key it subscribed with. Without this, work is duplicated and stopped nodes leave peers hanging.

Today the crawl conditions on the serving node are reported in its status as "p2p:cond:<id>" entries whose value is the subscriber count. The existing test only checks that two such entries read "1" after one peer subscribes to two articles. I want an article "1" on a mirror host, subscribed by a second peer, to fold into the same condition. The check then becomes "p2p:cond:1" reading "2" and "p2p:cond:2" reading "1". Conditions probably need to be keyed by the article identity without the host. Each subscription then keeps the subscriber's own ArticleKey, so a broadcast on k1 produces a delay for b about k1 and a delay for c about the mirrored key. Without that, c would see a key it never asked for.

Reference counting is the edge case to pin down. When b re-subscribes to only k2, the condition for "1" must drop to "1" and stay alive because c still holds it. It should disappear only after c calls DisconnectAll, while "p2p:cond:2" stays at "1". The session cleanup path probably has to release subscriptions by the stored per-subscriber key while decrementing the shared condition. I still need to check how unsubscribe and disconnect both reach that code.

For shutdown, the manager's shutdown has to tear down sessions and the listener rather than stop only its own worker loop. The test connects b to a and waits for the shutdown-completed notification within ten seconds. Then b must observe "disconnected", and a raw connection to a's old port must throw a SocketException. I'd rather assert all three observable effects than internal state, since together they cover peer notification, completion signalling and release of the listening socket.